The pixel mapper's public property is spelled `StandarResolution`, missing a "d". Anyone using the mapper has to type the misspelled name, and it doesn't match its own backing field `_standardResolution`. Rename it to `StandardResolution` everywhere it is read, written or mentioned in comments.

The mapper exposes `StandarResolution` as a plain get/set wrapper around `_standardResolution`, which defaults to 60. In this control, the preview-resolution calculation divides the mapper's value by the computed minutes-per-pixel and scales by 100 to get a percentage. The explanatory comment above it uses the same misspelling. The misspelling is the whole problem. There is no behavior bug, so I'm only renaming the property, not adding a second alias property. An alias would keep both spellings alive, and the old one would never go away.

Three things have to change together: the property declaration, this calculation, and the assignment in the control that sets `StandardResolution` from the document length and width before it calls `SplitRegion`. The mapper and this calculation each have a comment that also needs fixing. Any other callers still need a search, including reflection or data binding that matches the name as a string. No logic changes, so the existing tests should still pass. A test could pin down that the default is still 60 and that the preview percentage is unchanged, for example 50 for the worked example in the comment.